When a saved ship is loaded, weapons and subsystems go into slots by their position in the save. If the saved entries are in a different order from the ship's arrays, a weapon or subsystem ends up in the wrong slot. Each loaded entry should go back into the slot it was saved from. The save file also stays open longer than it needs to.

The loading code reads an array of entries for the hardpoints and one for the subsystems. For each hardpoint entry it looks up the matching `HardpointData` through `control.GetHardpointData(loadata[i].hardpointTag)`. It uses that lookup only as a null check, then writes the weapon into `hardPoints[i]`. The subsystem branch has the same flaw, with `GetSubSystemData` and `subSystemData[i]`. So the tag or location is ignored, and the loop index decides the slot. That only works when the save order matches the current array order. The fix is to write into the object the lookup returns (`hd`, `ssd`). Reordering the arrays to match the save would also work, but it is more fragile than trusting the lookup that already exists. Entries whose lookup returns null are still skipped.

While I'm in this code, I'll close the file right after deserializing instead of after applying the data. The handle isn't needed during the loop. A test should build a save from reversed arrays with a changed weapon and subsystem, reload it, and check that each lands in its original slot and that an untouched slot keeps its default.